The test methods in Dravelor.Tests carry prefixes like J7_, J8_, J12_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report, and several tests share the same one. The tests should be named only by the behaviour they check, so the names read as plain descriptions. No test logic should change.

In this file the [Fact] methods are named J7_OneEntryADayAndOneLineAMappedTypePairWithCountsSummed, J8_EveryDayMovesByTheSameWholeNumberOfDays, J9_ServicesToCreateAreThePairsNotYetOnlineDatedAtTheEarliestDay and J10_TypesWrittenByIdOrByExtIdForCreationWithDatesAsYyyyMMdd. The part after the underscore already describes the behaviour. The J-number is an unclear grouping code that adds noise in runner output, and it is not unique: the DatabaseTests and the site/post tests both reuse J1, and J11 and J12 cover more than one test each. So it cannot serve as an identifier anyway. I am dropping the prefix and keeping the descriptive remainder exactly as it is. Rewording the names would widen the change for no gain.

The same cleanup goes through the other test classes in the project: DatabaseTests, the class that holds the site and post tests, and the helper tests for ListClone, the date converter and WithTimeout. That keeps naming consistent everywhere. Bodies, attributes and async signatures stay the same, so xUnit discovers the same tests with shorter names. Inside one class, stripping the prefix could make two methods collide. The J12 helpers become ListCloneClonesItemByItem, DatesConvertAsYyyyMMdd and ATaskPastItsTimeThrowsTimeoutException, which stay distinct. I should still check that no runner filter or script selects tests by the old J-prefixed names, because those filters would quietly match nothing.